When the story sequence starts and ends, StoryStartManager shows and hides the story GUI by passing the bare number 4. Nobody can tell which GUI that number means, and it silently breaks if the GUI ordering changes. The call should clearly and reliably target the story GUI.

In StoryStartManager, the start path calls GUICamera.ShowGUI(4) before starting the StartCountTime coroutine. The end path calls GUICamera.DisableGUI(4) after deleting story items and before StateControl.AreaStartAfterDialog. The literal 4 is a magic index. It probably lines up with the story entry in GUIManager's GUI list, but that is implicit. If the list is ever reordered, this class would show or hide the wrong screen and nothing would warn about it.

GUIManager.GUINames.GUIStory already names this GUI. I'll pass that enum value in both places and leave the surrounding code alone. I still need to check that GUICamera.ShowGUI and DisableGUI accept GUINames, or have an overload that does. I also need to confirm that GUIStory maps to the same index 4, so behaviour stays the same. Other callers that still pass raw integers probably deserve the same cleanup, though that is separate work. A test should check that starting a story shows the story GUI and that ending it disables that same GUI.